The screen tests that drive modal dialogs are unreliable when the test run includes other test classes. The helper that answers dialogs looks for "the topmost modal form still waiting", but it picks from every open form in the process. When another test class runs at the same time on another thread, our helper can answer that class's dialog, or wait on it, and either side then hangs or fails. Each test should answer only the dialogs it opened. The empty-name check for the new-zone dialog should also be tested through the zones screen, the way a user reaches it.

ModalAnswers keeps a queue of steps and a timer. On each Tick it does nothing if a step is still pending. Otherwise it takes the last form in Application.OpenForms that is Modal, Visible and still has DialogResult.None, and runs the next step against it. Application.OpenForms is process-wide, though. If other test classes run in parallel on their own threads and show modal forms, this lookup can return a form owned by another thread. Our step then clicks that form or asserts on it, and the dialog we really opened never gets its answer.

The simplest reliable filter is thread ownership. The timer ticks on the thread that created it, which is the thread that shows our dialogs. A form whose InvokeRequired is false was created on the current thread, so adding !x.InvokeRequired to the predicate limits the search to this test's own forms. I could instead track the forms each step opens, or turn off parallel runs. Tracking forms takes more bookkeeping, and the timer deliberately also answers forms that a step opens on its own, such as message boxes. Turning off parallelism slows every test and hides the cause. The ownership check keeps the existing "topmost pending" logic. I will extend the comment to say why the thread test is there. One edge case: a form from our thread that is still visible but already answered is skipped by the DialogResult check, as before.

I am also folding NameDialogKeepsAnEmptyNameOpen into the zones test. On its own it creates NewZone and calls ShowDialog directly. The same check fits into the test that already refuses a duplicate name, so it becomes ZonesRefuseDuplicateAndEmptyNamesAKnobWithoutGroupAndNoAudioChoice. There it runs btnNewZone_Click with Name<NewZone>("   "), then the message, then Name<NewZone>(" ZONE 9 "). This goes through the same path a user takes, and it checks the stored result rather than a property on a detached dialog.

The test must show three things. Exactly one message appears, and it contains "valid name". The dialog stays open after the empty entry and accepts the second name. The last entry in data.m_zonesList has the name "ZONE 9", with the spaces trimmed. The duplicate-name assertion and the audio and knob checks that follow it stay as they are.